When a saved game is loaded, the player's last position and facing are not restored, so they come back in the wrong spot. Loading should bring back where the player stood and which way they faced, so resuming picks up where they left off.

The load routine selects the ROOT_GAME_MANAGER node and reads values like totalExperience and level from it through SafeGetDataFromNode, each with a default. It never reads playerLastPosition or playerLastOrientation, so after a load those fields keep whatever value they had, probably a zero vector. The keys PLAYER_LAST_POSITION_X/Y/Z and PLAYER_LAST_ORIENTATION_X/Y/Z probably already exist and are written on save, but that still needs a look in the save path.

I'll rebuild both as Vector3 values, reading each component through SafeGetDataFromNode with a default of 0f. That matches how the other fields are read and means older saves without these entries fall back to the origin instead of failing. Reading per component keeps the XML shape flat like the other entries. A test should write a save with a known position and orientation, reload it, and check both vectors match. A second test should load a save missing these keys and expect zero vectors.